When no USD exchange rate is on file, the rebate recharge API still credits the member, treating the amount as if the rate were 1. That silently credits the wrong amount. Recharge should fail with a clear error and credit nothing until a rate exists.

The rate lookup returns 1 for the same currency, the stored rate when a forward rate exists, and the reciprocal when only a reverse rate exists. When neither exists it also falls back to 1, the same value as a same-currency pair, so callers cannot tell a missing rate from a real one. The RebatesMe recharge path multiplies the delta amount by this rate and credits the result. With no USD rate on file, the member gets the raw USD figure as if no conversion were needed. I'm changing the fallback to 0, a value no real rate can have, and updating the doc comment so callers know to treat it as failure. Other callers of this helper probably relied on the old 1 and need a look.

In the recharge path I'll call CompleteDelta only when rate is greater than 0. Otherwise it sets error code 106 with a message saying the USD rate couldn't be fetched. I considered throwing instead, but the API already reports problems through error_msg and errorCode, so this fits that pattern. For tests, the existing success test needs to insert a USD→RMB rate, flush the cache, and remove the rate afterwards. A new test should pin down that with no rate on file the call returns 106, UnRefundAmount stays at 10, and no completed RebateDelta row exists.